A camera move in the Fungus event processing stops as soon as the camera reaches the target X position. The Y position and the zoom may not have arrived yet, so the camera can end up at the wrong height or size. The move should finish only once X, Y and zoom have all reached their targets.

At present the loop's completion check looks only at the X coordinate. It tests whether vec3MyCameraPos.x lies within 0.02 of Vec3Target.x, and if so it snaps X to the target, sets fCameraSize to fZoomSize and breaks. Y is never checked or snapped. So if a move has a larger vertical span, or a larger zoom change, than its horizontal one, the loop breaks early and Y stays short of its target. The zoom only looks right because fCameraSize is forced to fZoomSize on exit. If the X delta is zero, the loop probably ends at once.

I'll keep the existing X test as it is and add two conditions. Y must be within 0.02 of Vec3Target.y. The zoom value must be within 0.02 of fZoomSize, and that value depends on the projection: fCameraSize when Camera.main.orthographic is set, otherwise vec3MyCameraPos.z. That second reading is my assumption about how zoom works in perspective mode, and it needs a check against how the code above handles perspective zoom. When the loop exits I'll also snap Y to Vec3Target.y. A test should move the camera with little or no X change but real Y and zoom changes, and confirm the camera ends on target in both orthographic and perspective modes.